In a custom alarm chain, a scan whose puzzle data asks for a terminal in another zone makes the chain pause at the wrong point. The pause happens after that scan instead of before it. Players should be sent to the named terminal first, restore the alarm there, and then do that scan, after which the chain carries on normally.

When a scan completes, the custom alarm decides whether to pause the chain. It checks that the scan is not the last one (flag2 compares i with ChainedPuzzle.Count - 1). It then looks up the puzzle data with CustomAlarmData.Puzzles.ElementAtOrDefault(i), which is the data of the scan that just finished. So a LookForTerminalInOtherZone entry on scan 1 is only acted on once scan 1 is done, and the pause falls after it. The fix is to read the data of the upcoming scan instead. The code already tracks this as m_currentIndex, which probably holds the next position in the chain, so I look it up by m_currentIndex and reword the comment to say "next puzzle's data". The last-scan check on i stays as it is.

The test uses three scans and puts the terminal request on the middle one. After scan 0 completes and a few frames pass, core 1 must still be inactive and the interaction message must name the terminal's ItemKey. After ALARM_RESTORE at that terminal and completion of core 1, core 2 must be active straight away, with no second pause.